When the label's content fails validation it switches to its error style, but once the content becomes valid again it does not switch back to its valid style and keeps looking invalid. When every rule passes, the label should show its configured valid style, so users can tell at a glance that the value is acceptable.

The validation method runs every rule in Validations in collection order with no early exit. A failing rule executes AddErrorCommand with the rule's message and sets Style to ErrorStyle. The passing branch probably only removes the error through its command and leaves Style untouched, so after one failure the label keeps ErrorStyle forever. I can't simply set ValidStyle inside the passing branch. A later passing rule would then overwrite the ErrorStyle set by an earlier failing rule, and the result would depend on rule order. Instead I track one flag across the loop, clear it on any failure, and apply ValidStyle once after the loop, only when nothing failed.

If ValidStyle is null, Style is left as it is, so configurations without a valid style behave as before. With an empty Validations collection the flag stays true, so ValidStyle is applied when it is set. The constructor comment claims nothing is restyled with no rules, so it needs updating to match. Tests should cover three cases: a value that fails and then passes ends on ValidStyle, a mix of passing and failing rules keeps ErrorStyle whatever the order, and empty rules apply ValidStyle.